The pay run engine and its tests can't get several pieces of company-file data through the usual scoped-context helpers. Those helpers give employee payroll details only keyed by employee card id, not by the details' own id. They offer nothing for custom list values, employee tag mappings, the entitlement hours of each payroll year, whether super is capped at the ATO's maximum contributions base, or the saved draft pay run. User preferences can only be read by naming a type. Calculating and testing a pay run needs all of these from the same context, read consistently, without every caller writing its own queries.

The extension class on IScopedDictionary already wraps most company-file reads as small methods that query a projection and usually turn it into a dictionary. For payroll details there is only GetEmployeePayrollDetailsByEmployeeId, keyed by EmployeeId. The pay run code, though, keys employee payment history by the payroll details id: PayrollUtility.CreateEmployeePaymentHistoryKey takes employeePayrollDetailsId. So I also need the same projection keyed by its own Id. I will add that as a separate method beside the existing one and leave the existing one as it is, because other callers rely on the card-id key.

The other gaps follow the same pattern. Employee tag mappings and the per-year entitlement accrual projections become id-keyed dictionaries. The draft pay run is a single document, so FirstOrDefault on IPayRunDocumentProjection returns null when nothing is saved, and callers must handle that. For the super cap I will not expose the whole settings object. A bool is clearer, computed as GetPayrollSettings()?.IsSuperContributionsCapEnabled == true, so missing settings read as "cap off" rather than throwing. User preferences already have a generic GetCurrentUserPreferences<T>. A non-generic overload fixed to IUserPreferencesProjection saves callers from naming the type each time, and it only delegates to the generic one.

Custom list values are different because they are read often during a run and across many employees. Rather than re-querying, I will route them through GetScopedValue with a ScopedValues.CustomListValueProjection key so they are built once per scope. I still need to check that this enum member exists or add it, and check that the arguments I pass to GetScopedValue match how other cached values use it. The other new lookups stay uncached, matching the neighbouring methods. They are each read once per run, so caching adds staleness risk with little gain.

On edge cases, ToDictionary throws on duplicate keys. Ids are unique per projection, so keying by Id is fine. The employee-id dictionary already assumes one details record per employee. Empty queries just give empty dictionaries. The Enums.Payroll namespace import is probably needed by code that uses payroll enums alongside these helpers. If nothing in this file ends up referencing it, I will drop it. Callers in the engine, such as the new Tax calculation, will consume these lookups. Whatever builds a pay run from the context needs to switch to them.

The new pay run tests build a company file context from projections and should pin the behaviour. Payroll details must resolve by their own id and not by card id. Without payroll settings, GetIsSuperContributionsCapEnabled must be false, and it must be true only when the flag is set. With no saved document, GetPayRunDocument must return null. Custom list values must come back keyed by id and consistent within one scope.